When the QR scanner is open and the user leaves it with the hardware/navigation back button instead of scanning or tapping Cancel, the scan never finishes. The awaiting caller hangs and the autofocus loop keeps running. Leaving by back should end the scan as "nothing scanned", returning null, without popping the page underneath.

Today the scan method in this utility builds a ZXing scanner page and a CancellationTokenSource that only two things cancel: a scan result, which stores the result and then cancels, and the cancel button. The autofocus loop runs via Task.Run until that token is cancelled, and then the method calls PopAsync unconditionally. A back press removes the scanner page without touching the token, so the loop never ends and the task never completes. If I only cancelled on back, the unconditional PopAsync would then pop the caller's page as well.

So I hook scannerPage.Disappearing and cancel when the page is no longer in _page.Navigation.NavigationStack. Disappearing alone isn't enough, because it presumably also fires when something is pushed on top of the scanner, and that must not end the scan. The final pop also gets the same membership check, so it only runs if the scanner is still on the stack. Contains needs System.Linq. The result stays null in this path, so the method returns null. A test should open the scanner, press back, and assert that the task completes, returns null, and leaves the calling page on screen.